The workspace actor still refers to the old Talretec control and parameter-set namespaces and the TalretecParameterSet type. The rest of the actor code is moving to the Hnc names, and this file needs to follow so the project builds consistently against those libraries.

This file imports Talretec.Controls, Talretec.Controls.Widgets, TalretecParameterSetModule and TalretecOfficeModule. The override OnGetParameterSet is declared to return a TalretecParameterSet. When DataItem is null, or its tag is not design data, it returns null. Otherwise it builds a TalretecParameterSet with set id 12307 and stores designData.m_FilePath under parameter 28672. The base actor classes and the sibling table and shape actors now use HncParameterSetModule.HncParameterSet and the Hnc.Controls namespaces. This override's signature therefore has to match the new return type or it will no longer compile as an override.

The fix is a pure rename. I swap the four using directives to their Hnc counterparts and change the return type and the construction to HncParameterSet. The numeric ids 12307 and 28672 and the null-returning paths stay exactly as they are. I only need to confirm that HncOfficeModule exists with whatever this file used from TalretecOfficeModule. A compile is the real test. Beyond that, a check that a valid design-data item still yields set 12307 with the file path would pin down behaviour.